When a user types a material file path by hand and presses OK, the data kind saved for that layer can be out of date. It reflects the state before the typed path was evaluated. The saved settings should match the path actually entered, so the main form uses the right data type.

In btnOK_Click, the loop over frmMain.LAYERNUM copies inDataChoice[a] and cpaDataChoice[a] into frmMain.mDataChoice and frmMain.cpaChoice. Only after that does it call FileDecision(a). FileDecision probably looks at the typed path and sets inDataChoice for that layer. If so, a path typed in without the browse dialog has its kind worked out only after the old value has already been saved. The labels that the later validity check reads do get refreshed, but the stored choice is stale.

The simplest fix is to call FileDecision(a) at the top of each loop iteration, before anything is copied. It still runs for every layer, so unused layers keep being refreshed just as they are now. I'll reword the comment to say it runs first. I still need to confirm that FileDecision has no side effects that depend on the frmMain values already being set. A test should type a path whose kind differs from the current choice, press OK, and check that mDataChoice matches the typed path.